With liquid volumes turned off, the nav grid throws errors when its scene closes, so a map opened "dry" cannot be reloaded cleanly. Pressing V later to turn volumes on also leaves some liquid textures missing. With RTS disabled, the grid fails to build its order-path arrays because they end up with zero layers. On top of that, several GPU textures and buffers are never freed on shutdown, and a small GPU buffer leaks on every value query. Closing, reloading and toggling should all work without exceptions or leaked GPU resources.

OnDestroy releases LiquidColor, LiquidVolumeFloat, LiquidVolumeTex and LiquidVolumeCurrent with no checks. These textures are not made when the grid starts with LiquidVolumes off. The V toggle in the update path creates them only when LiquidVolumeTex is null, and it makes just the int and float volume textures. So a grid that never had volumes throws on the first Release during teardown, which breaks a scene reload. A grid that had V pressed at runtime still has no LiquidColor or LiquidVolumeCurrent, so anything that reads those gets nothing.

I'll guard each Release with a null check. LiquidColor and LiquidVolumeCurrent get their own checks. LiquidVolumeFloat and LiquidVolumeTex are always made together, so one check on LiquidVolumeTex covers both. The Destroy calls stay as they are, since destroying a null object is probably harmless, though I'll confirm nothing logs. I'd rather make the V path complete than always create the textures in Create. The point of turning volumes off is to skip that memory. So the toggle will also build LiquidVolumeCurrent and LiquidColor as ARGB32 random-write textures without mips. It will then set the global "liquidcolor" texture so shaders see it. I still need to check whether Create binds LiquidVolumeCurrent anywhere else that the toggle should mirror.

While in OnDestroy I'll free what teardown currently skips: DamageGridWrite, bloodSplatread and NoWalk get released and destroyed. emitbuff and GHeights get disposed when they are non-null, because GHeights only exists after a height query has run. Separately, the value query makes a compute buffer named half, reads it back with GetData and never releases it, so every call leaks one. Releasing it right after the readback fixes that.

For RTS off, NavOrderDirection takes its volumeDepth from MaxActiveTargets and GridNavOrder takes it from MaxActiveTargetSearches. With no search slots those counts are probably zero, and a texture array can't have zero layers. Clamping both to at least one with Mathf.Max is enough. Nothing should index those layers while RTS is off, so I don't want any further branching there. I'll update the comment by GridNavOrder to say so.

The height-grab routine has two smaller problems. Its else branch reallocates GhReturn on every call, which throws away heights the caller may still be reading even when Res hasn't changed. I'll reallocate only when the length differs from Res * Res. That assumes GhReturn is never null at that point, which I need to check against its declaration. At the end of the routine, a stray else before GetNow = true ties that assignment to whatever block precedes it, so GetNow is set on only one path. Dropping the else makes it unconditional, which is what the structure clearly means. I'll also reword the accelerated-search comment to match the code. The code runs 50 passes per frame until 80% of FarthestArmies, with 5 on the frame that reaches it, or for at most 2000 frames, and then falls back to one pass per frame.

Tests should check two things. First, a scene built with LiquidVolumes forced off must load, reload and then accept V. After that, LiquidVolumeCurrent should be non-null and no exceptions should be recorded. Second, a battle started with RTS toggled off must leave DisableRts true, with both GridNavOrder and NavOrderDirection at volumeDepth 1.